The helper that validates port English text and nicknames is named as if it checks for "finite display text", but it only rejects the row and field separator characters. The misleading name confuses readers of the port validation logic, so the name should say what the check actually does.

Right now, IsFiniteDisplayText returns true when the value is null or contains neither U+001E nor U+001F. Its doc comment already says so: those two characters are the row and field separators this class uses when joining keys and fingerprint payloads. Nothing in the body looks at length, printability or whether the text is "finite". So the port validation loop reads as if it is checking something it is not. I want to rename the helper to IsSeparatorFreeText and update the two call sites, for port.English and port.EnglishNickname. Behaviour stays identical, including null counting as acceptable.

I'm keeping this to a rename instead of tightening the check to match the old name. That would change which ports validation rejects, and that is a separate decision. The method is private, so the file's own references should be the only ones. Existing tests of port validation should pass unchanged: separator characters are still rejected and null is still allowed.